Several places decide whether the access-type filter is set to "everything" by casting AccessTypeFilter to int and comparing it with the literal 16777215 (or 0x00FFFFFF). The magic number is opaque and will silently break if access types are added or removed. These checks should compare against the enum's "all" value so intent is clear and stays correct.

Today the document form's filter summary does two such checks. One decides whether any filter is active by converting AccessTypesEdit's text with AccessTypeConverter.StringToAccessTypes. The other decides whether to append the access-type text to the summary, using _accessFilters.AccessTypes. Both cast to int and compare with 16777215. A filter-control display handler does the same with 0x00FFFFFF to show "All" instead of the long list. The neighbouring object-type check already compares directly with FileSystemObjectTypeFilter.All, and I want the access-type checks to follow that pattern by comparing against AccessTypeFilter.All.

I need to confirm that AccessTypeFilter.All exists and equals the OR of every bit, which is 0x00FFFFFF. Otherwise the "all checked" behaviour changes. All three sites should change together so they stay consistent. A test should pin down that a filter with every access type checked produces no access-type summary entry and shows "All", and that removing a single bit makes the entry appear.